The ad priority for a player with no saved preference falls back to a bare literal 1. Nothing says which ad network that stands for, and it can silently drift from the display-type definitions. New players should clearly default to Unity ads as the first choice.

When the profile loads, it reads AD_PRIORITY from PlayerPrefs, and its fallback is the integer 1. Most other ad settings next to it take their default from a named value on AdsManager, such as AD_INTERSTITIAL_INTERVAL, AD_INTERSTITIAL_FREE or AD_SHOW_BANNER. Apart from the zero defaults, priority is the only one with a magic number. The intent is for new profiles to prefer Unity ads, and AdsManager.AdsDisplayType already has a UNITY member. So I'll use (int)AdsManager.AdsDisplayType.UNITY as the default and keep the value stored as an int, so the PlayerPrefs format stays the same.

I still need to check whether UNITY's underlying value is 1. If it isn't, the default for brand-new players really does change. Players who already have AD_PRIORITY saved keep their stored value either way. A test should clear PlayerPrefs, load the profile, and assert that m_adPriority equals the integer value of AdsDisplayType.UNITY.